OnSessionData looks up the matching bridge endpoint in the shared endpoint list without holding any lock, even though other code changes that list under a lock. When endpoints are added or removed while session data is arriving, the lookup can fail or see an inconsistent list. The lookup needs to be synchronized with those writers.

Right now OnSessionData runs FirstOrDefault over _bridgeEnpoints, matching on ClientPath and ServerPath, with no lock. The field's own comment says it is written under a lock elsewhere but read without one here. A List is not safe to enumerate while another thread changes it. A concurrent add or remove can throw "collection was modified" or return a stale or wrong entry. The fix is to take the same lock for the lookup. I am assuming the writers lock on the list object itself, which is probably true, but I still need to check the add and remove sites to confirm they use _bridgeEnpoints and not some other object.

I hold the lock only long enough to find the endpoint and copy the result into a local. The existing queuedData lock stays separate, so the two locks never nest here. That avoids lock-order problems with code that might take them in the opposite order. I also update the field's comment to say it is now read and written under its own lock. A test should run OnSessionData repeatedly while another thread adds and removes endpoints, and check that no enumeration exception occurs and that matching data still reaches the right endpoint.